The command-line runner always boots straight into the game scene, skipping the splash screen that the built game shows first and that loads the game scene by name. I want a `--splash` option so a run can start the way the shipped game does. That way the splash-to-game handoff can be exercised and checked.

Right now the Session constructor cleans or creates the save folder, builds assets when needed, and then calls Host.LoadScene with a lambda. The lambda builds the World, the UI scene and the GameScene. After that it runs one Host.Frame. The built game doesn't start there. Its first scene is a splash with a camera and a SplashScreen component whose sceneToLoad is the game scene's name. So any scene loading by name is never exercised. I'll keep the existing two-argument constructor and have it chain to a new overload with a splash flag, so current callers don't change.

I'll pull the game-building lambda into a local Action. In splash mode, I register both the splash builder and that action under the names SplashScene uses, then load the splash. Loading by name needs the registry because SplashScreen only knows a string. I add one extra frame before the usual one, probably so the SplashScreen's load fires. Whether one frame is enough depends on SplashScreen's timing, and that still needs a look. The runner also has to parse the flag and pass it in. A test should boot with splash on and confirm World and Game end up set.